The deploy wizard's application helpers are scattered. Wizard code reaches into the SeaConfigControls and ViewModel namespaces for what is meant to be the same ApplicationConfigHelper, through long fully qualified names, and the wizard model files pull in usings they no longer need. This makes the code confusing to follow and fragile to build. I want one ApplicationConfigHelper in the DeployWizardModel namespace that all wizard code uses. Its checks, such as whether a plan is concurrent or which burst it holds, should also read naturally when called directly on an Application or InstrumentType value.

Right now ApplicationConfigHelper in DeployWizardModel is a plain, non-static class. Its members are already all constants and static methods: the three flag masks, SnrAdjustment, IsSingle, IsConcurrent, IsBurstApp, GetApplicationList, GetBurstApplication and others. Not all other wizard files use it, though. Another wizard model file calls SeaConfigControls.ApplicationConfigHelper.GetBurstApplication. The plan view model calls ViewModel.ApplicationConfigHelper.IsSingle and IsConcurrent, fully qualified. So there are probably several copies of the same logic, and which copy a caller gets depends on how it spells the name.

I'll make the DeployWizardModel class the only one that callers use. I'll declare it static so it can hold extension methods. Then I'll put "this" on the first parameter of the methods that naturally act on a value: SnrAdjustment on InstrumentType, and IsConcurrent, IsBurstApp, GetApplicationList and GetBurstApplication on Application. I could instead just fix the qualified names and keep the class non-static. But that keeps the clumsy call style, and turning the class into extensions costs nothing, because the methods are already static. Existing static-style calls such as ApplicationConfigHelper.IsBurstApp(app) keep compiling, so the new header-name helper and the burst info class can keep calling it that way.

There are a few knock-on effects. Making the class static breaks any code that creates an instance with new, and I still need to search for that. If another ApplicationConfigHelper with matching extension signatures stays in a namespace that a file also imports, the extension calls become ambiguous. So the callers drop their using of SeaConfigControls and the qualified ViewModel calls, and the older copies probably need removing or at least un-importing. Separately, I'm dropping usings from this file that look unused: the static import of ExceptionDeployREPValidator, DeployModel and Core.Helpers. In one other file, License is now qualified to Calsatra.Driver.AD2CP.Instrument.License to avoid a name clash. The burst info class also moves to Geography, so that it matches the type SnrAdjustment takes, and to Bandwidth.NARROW.

Tests should pin down the current behaviour through both call styles. IsConcurrent should be true only when more than one application remains after the ExtBurstHR and ExtBurstEchoSounder flags are stripped. IsBurstApp should test against BurstFlagMask, so an average flag gives false and a burst flag gives true. GetBurstApplication should return the burst flag from a combined average-plus-burst value, and None when there is no burst. SnrAdjustment should take its P67 branch for that instrument type.